The equality check on the circle-of-circle type in OblaLio compares two optional resolution instructions through locals named `obj` and `obj2`. These names say nothing about what they hold, so the logic is hard to read. Please give them meaningful names without changing behavior.

The equality method first checks that `circleMoniker` matches via object.Equals. It then copies this instance's `resolutionInstruction` and the other's into two nullable ExtensibleEnum<ResolutionInstruction> locals. If only one has a value, it returns false. If neither has a value, it returns true. Otherwise it compares the two values with ==. The comment above already states this rule: missing instructions count as equal, and missing never equals present. The names `obj` and `obj2` hide which side is which, and they make the three branches harder to match against that comment.

I will rename the locals to `instruction` and `otherInstruction`. This keeps the existing structure rather than collapsing it into a single nullable == comparison. A rewrite like that would probably behave the same, but it would be a change in form that a pure naming fix should not make. Nothing outside the method refers to these locals, so no other code needs to change. Existing equality tests should still pass, including cases where both instructions are missing, only one is missing, and both are present but differ.